Creating the paging view fails, or silently changes the SQL, when the built query, the order-by expression or the filter contains curly braces, such as in string literals. The view should always hold exactly the query text it was built from.

Right now the method builds the CREATE VIEW statement with string.Format, filling in tableName, KSQL_SEQ, the query text and newFilter. It then passes that finished string to string.Format a second time with the same arguments. The first pass already puts in the real SQL, so the second pass treats the user's own text as a format template. Any stray brace in sql, newFilter or the orderBy inside KSQL_SEQ then causes trouble. A lone brace throws a FormatException. Something that looks like {0} is replaced with the table name. An escaped {{ is collapsed to {.

The later format call already does the full job, so the simplest fix is to keep the template as a plain string and format it only once. Dropping the second call would work just as well, but the template-then-format form reads more clearly. A test should build a query whose text or filter includes literal braces and check that the resulting SqlObject contains them exactly as given. A second test should check that an ordinary query still yields the CREATE VIEW text with T.* and the ROW_NUMBER FIDENTITYID column.